A few REST API behaviours need locking down with tests. Paged responses carry first, prev and next links, and these must point at the neighbouring pages, with no prev on the first page and no next on the last. A tool's user-defined fields are named after the configured field titles; a title that matches an existing attribute name ("user01", or "tag") must not hide or overwrite data, so each field keeps its default name. Asking to include a related resource must respect the caller's permissions: a limited user may include mastertool and toolstatus, but including issuedtool must be refused.

The REST test class already reads tools by tag and by id, including the mastertool relationship, and patches a tool to confirm that the request reaches its device. It does not check pagination links, how user-defined field titles turn into attribute names, or whether includes honour the caller's permissions. These are easy to break without noticing, so I want each pinned down against the running API.

For pagination I read permissions at offset 10 with limit 5. A small local helper takes the link string, splits off the query, and keeps its first parameter. That assumes offset is the first parameter in each link, and the test should fail if that changes. I expect first at offset=0, prev at offset=5 and next at offset=15. Then I take meta.count and request offset count−1. There prev should be count−6, which is one limit back, and next should be absent. The helper returns null for a missing link, so I can compare both as a tuple. Finally, at offset 0, prev must be absent. This covers the middle, the tail and the head without hard-coding the permission count.

For user-defined fields, the API probably names these attributes after the configured service label titles. So a title such as "tag" could clash with the real tag attribute, and "user01" could clash with the first field's default name. I set the two label parameters to "user01" and "tag" and give the tool values "Bay 4" and "Shelf 2". Then I expect user01, user02 and tag to read as "Bay 4", "Shelf 2" and "T-1". This test changes shared database state, so I save the old titles first through ServiceParametersDb.GetUserDefinedFieldTitles. A finally block restores them and clears User01 and User02 again. The raw updates go through DbRows.Execute. This needs usings for Newtonsoft.Json.Linq, ToolControlDatabase and ToolControlDatabase.Update.

For includes, I extend the existing tool test using Ada's token, which is presumably a restricted account. Including mastertool and toolstatus should return OK. Including issuedtool should return Unauthorized, both on the single tool and on the tag-filtered list. Checking both matters because the list and single-item paths may handle includes separately. The employee permission list is becoming internal static in the controller, probably so that include handling can reuse it. That is worth confirming when the include checks are wired up.

I keep the pagination and field-title checks as separate facts rather than one large scenario, so a failure points straight at the behaviour that broke. The new profile check in the other test file, which posts a profile without an id, and the status-text fallback are separate concerns and get their own coverage.